The prefab and scene listing helpers in the MeshRender package editor each hardcode their own copy of the file-exclusion pattern. A comment warns that this copy has to be kept in step with the shared common exclusion setting by hand. When the shared exclusions change, these lists can drift and pick up files they should skip. The listings should always follow the project's shared exclusion rules.

Right now GetPrefabList and GetSceneList call FileFinder.GetFiles with a literal exclusion string, ".svn|.DStore|.DS_Store|.meta|.cs". The comment over the prefab call says this literal matches Defines.CommonExceptionEx and tells maintainers to update both together. GetSceneList carries the same literal with no comment at all. Another prefab-listing helper in the same namespace has the same literal too. Copies that are synced by hand are what let them diverge.

I'll pass Defines.CommonExceptionEx directly in all three places and drop the now-pointless comment. The search path, extension and AllDirectories option stay as they are. Before doing this I still need to confirm that Defines.CommonExceptionEx is reachable from these classes and holds the same pipe-separated form that FileFinder.GetFiles expects. If its value differs from the literal, the returned lists will change, so that deserves a look. A test should pin down that each helper excludes exactly what the shared constant lists, for example that .meta files never show up in the prefab or scene results.